The sample kitchen catalogue used by the tests needs the special-operation sections, blocks and articles (for example the N__B block and the ESPN30 article) so that automatic placement of specials by dimensions can be exercised. Once they are added, the existing catalogue tests fail because they expect only the BAS and ALT sections and a fixed group count. They should keep checking the regular content and accept the new entries.

Today `CargaSeccionesBloquesYArticulos` asserts that the section codes are exactly BAS and ALT. The save-and-reload test asserts that T_GROUPS has 3 lines after `FileLoad`. Both assumptions come from the fixture catalogue as it is now. The specials work adds sections to that catalogue, and their references are marked with a leading "@". It probably also adds five more groups, which brings T_GROUPS to 8. I still need to confirm that this test project reads the same catalogue file.

I don't want to list every special section in the first assertion. That would tie a test about ordinary loading to the specials content. Instead I filter out sections whose `Referencia` starts with "@" and keep comparing the rest to BAS and ALT. The follow-up assertions index `secciones[0]` and `secciones[1]` on the unfiltered list, so the special sections must come after the regular ones in load order. I need to check that. If they come first, those indices will point at the wrong sections. For T_GROUPS I only update the expected count to 8. The check that "COL" is still found, the "610" article info, and the removal of B45 stay as they are, because they still cover the save path.